The boolean field in FlowersAnimation that controls whether a flower is mid-flight is named mouseDown. The name describes the input that started the flight rather than the state it tracks, which misleads anyone reading the Update logic. The field should be renamed to describe the flight state, with no change in behaviour.

Right now mouseDown is set to true at the end of the method that reads the mouse position, converts it with ScreenToWorldPoint and picks random velocities. Update then moves the flower along a ballistic arc while the flag is true. Once y drops below -30, Update resets time, clears the flag and puts the flower back near worldPos with a small random x jitter. So the flag stays true long after the mouse button has been released. It really means "the flower is in flight", and the current name invites wrong assumptions, such as expecting OnMouseUp to clear it.

I'm renaming it to flying. That is a plain rename across its four uses: the declaration, the check in Update, and the two assignments. No logic changes. Because the field is private, no other code can reference it, so nothing else needs updating. If it is ever serialized by name, that is worth a quick look, but a private non-serialized bool should not be. A quick play-mode check should confirm the arc still starts on click and resets below -30.